The city tests stop at entering the world. Nothing exercises what a player does next with a building: unlocking a locked one, upgrading it and waiting out the timer, or collecting garrison rewards. A regression in any of these windows or timers would go unnoticed. The login data now gives the crystal collector a garrison, so it no longer works as the example of a locked building in the existing world-entry check, and that check needs a building that really is locked. I want end-to-end tests that drive these flows the way a player would, through the real UI and the test server.

The existing world-entry test checks which buildings stand in the city after login. It uses the crystal collector as the example of a building that exists but is locked at level 0. The new collection test relies on the login giving the crystal collector, life spring and energy spring garrisons that end within a second, which probably means the collector now counts as built. So in the old assertion I switch the locked example to the administration hall, accessed through `MainCityBiz.AdminstrationHall`, and update the comment to match. The rest of that test stays as it is.

Both new tests need the player in the city with the buildings tappable, so I share that setup in a small `InTheCity` helper. It enters the world as "tester" and waits up to 900 frames for several things together: MainWin and ResourceWin open, the stage a `MainStage` whose `IsMainCityShowEnd` is set, and `buildingNameContainer` active in the hierarchy. Waiting for the camera show alone is not enough. The name labels are what the player taps, so they have to be live. To tap a building, `TapBuilding` finds the label under that container by the building's `RefBuildingInfo` name and presses it with the same `Press` helper used for other UI presses. Going through the label avoids raycasting against 3D geometry and keeps the test close to real input.

The unlock-and-upgrade test starts with the hall at level 0. One tap should open BuildingUnlockWin, and its level requirement text should contain "10". Pressing Btn_UnLock should open BuildingUnlockSuccessWin within 120 frames, close the unlock box and set the level to 1. Tapping the success text dismisses it. A building accepts only one tap a second, so I let 40 frames pass before tapping again. The second tap should open BuildingViewWin with GeneralBuildingUpgradeWin as its child and MainWin hidden. The upgrade page should show "1000" gold and next level "2". After pressing upgrade, `isUpgrading` turns true, `upGradeTotalTime` is 3 and the Go_Upgrading panel is active. Within 300 frames the level reaches 2, `isUpgrading` clears, the view's level text contains "2" and the upgrading panel is hidden. That last step relies on BuildingViewWin reacting to the upgrade-complete message, which it registers for when it opens.

The collection test loops over the three buildings. For each, it waits for the bubble named from `BuildingBubble.StationReward`, "_" and the type to exist under `mainCityBubbleContainer` and be active. It checks that `stationState` is Award, then presses the bubble. AwardReceiveWin opens with "Garrison rewards" and an item count of "120", and the state goes back to Vacant. Clicking Btn_Bg closes the window. After two frames the bubble must be gone entirely, not just hidden, which is why I check that `Find` returns null.

Some edge cases matter. The bubble may exist before it is active, so the wait checks both conditions. AwardReceiveWin may animate its content in, so I wait until Txt_Continue is active before reading texts. Each loop iteration closes the award window before the next tap, so windows do not stack. Both tests run inside `GameRun.Start`/`End` with `End` in a finally block, so a failing assertion does not leak state into other tests in the collection.

The assertions read `UnityEngine.UI.Text`, so the file needs that using directive. Several things need confirming against the project: the exact window paths I look up, the `ItemSlotCtrl.txtCount` field, and whether `GetBuildingBiz` exposes `buildingData` for each spring type.